In the enemy controller, the two vertex-color blinking coroutines, the damage flash and the skill-wait pulse, each track their fade direction with a local boolean named `AddCount`. The name suggests a counter being incremented, but the flag really records whether the color scalar is currently rising or falling between 0.5 and 1. This misleads anyone reading or tuning the blink effect. Please give that flag a name that says what it means, in both coroutines, without changing how the blinking looks or behaves.

Both `CoroutineDispDamageVirtexColor` and `CoroutineSkillWaitVirtexColor` ping-pong a scalar. Each frame they add or subtract `6f * deltaTime`, using the EnemyUnit group delta from `DRTime`, and clamp the result to 0.5–1. Once the scalar hits 0.5 or below the flag flips to true. Once it reaches 1 or above the flag flips to false. The damage one runs while `CoroutineTime < 0.2f` and drives a grey color. The skill one runs while `UseSkill != null`, only advances when `IsWhileDispDmgVtx` is false, and drives a red-tinted color. The flag controlling this is called `AddCount`, but nothing is being counted. It is purely the direction of the fade.

I'm renaming it to `IsIncreasing`. That matches the `Is…` boolean style already used nearby, such as `IsWhileDispDmgVtx`, and reads naturally in the ternary: if increasing, add, else subtract. I considered pulling the shared ping-pong step into a helper, since the two bodies are near duplicates. That would touch more behavior surface, especially the skill coroutine's gating on the damage flash, and the request is only about clarity. So I'll keep it to a rename.

The flag is a local variable in each coroutine. Renaming it inside the method is fully contained and nothing else in the class or project can refer to it. I need to update every use: the declaration, the ternary, and the two assignments in each method. The initial value stays true. The clamp bounds stay the same, and so do the two `<=` comparisons.

There's no logic change, so a test would only need to confirm the blink is unchanged. Over a run of frames, the scalar should start at its current value, rise toward 1 while `IsIncreasing` is true, reverse at 1, fall to 0.5, and reverse again. It should never leave the 0.5–1 range. A compile check plus a quick look at an enemy taking damage and charging a skill should be enough.